Processing a selected patch should produce a standalone executable named after that patch. For example, aliens.deh should become aliens.exe, made of the game exe followed by the patch contents. It should not become a fixed name such as doomhack.exe, which gets overwritten every time. DOOM.EXE should win over DOOM2.EXE when both are present. Patches with spaces in their names must still work when the quotes option is ticked.

The test class already builds a form with ShowForm, seeds files in AppDir through Put, and deletes them through Created. It only checks GetFileNameParts, though, and nothing exercises btnProcess. The current processing code probably writes its result to a fixed doomhack.exe. That means each patch overwrites the last one, and a user cannot keep several built games side by side. I want the output name to come from the patch's name without its extension, placed next to the game in AppDir.

I am pinning this down through the UI path rather than calling an inner routine directly. The tests set chkQuotes, select the matching item in lvFiles, and call PerformClick on btnProcess, so the check covers the list selection and the checkbox handling too. A small helper does these steps, registers the expected output in Created for cleanup, and returns the file's text. Because the seeded files hold short markers, the concatenation order is easy to read: "GAMEALIENS" means the exe comes first and the patch follows.

The first test places two patches next to DOOM2.EXE and checks that only the chosen one is used and that no doomhack.exe appears. The second test adds DOOM.EXE and checks that it wins over DOOM2.EXE. It also checks that "my mod.deh" with quoting on still produces "my mod.exe". Quote characters are probably meant for a command line, so they must not end up in the file path itself. The processing code in the form needs matching changes, which I still need to check there.